The totals for items to deliver and items to pick up use a throwaway lambda parameter named `a` for the stop/order pair. That makes the LINQ chains hard to read. Rename it to something meaningful so readers see what flows through each step, with counts unchanged.

`TotalItemsToDeliver` and `TotalItemsToPickup` each project every stop's orders into an anonymous pair of stop and order. They then flatten each pair's `orderItems` and count the items whose `action` is `deliver` or `pickup`. The intermediate lambda parameter is called `a`, which says nothing about holding a stop and its order. Someone reading the chain has to trace back to the anonymous type to learn what `a.order` is.

I'll rename that parameter to `stopOrder` in both selector and result-selector lambdas, in both properties. I'm not reshaping the query, say by dropping the unused `stop` from the projection. This pass is about naming only, and the counts have to stay identical. The same cleanup is happening to other vague names elsewhere in the project, e.g. `a` in `GetCompletedOrderItemIds`. Behaviour doesn't change, so existing tests on these totals should still pass without edits.